A unit falling from height drifts down slowly instead of dropping: the airborne reflex holds it up, so it never hits the ground with any real speed. It should fall at close to free-fall speed, land hard, and roll out if it is moving sideways, and it should still survive the landing. That makes falls read as real drops rather than floating.

In the airborne reflex, the head gets an upward push of 3 with ForceMode.VelocityChange on every step, alongside the knee pulls and HoldMuscles. VelocityChange adds the full 3 m/s each step, far more than gravity takes away in one step. So the head acts like a balloon and drags the whole ragdoll into a slow descent. Removing the push entirely would lose the slight head-up flail. Switching it to ForceMode.Acceleration keeps it as a gentle 3 m/s² lift, well below gravity, so the fall stays close to free fall. The knee Pull calls at strength 35 probably need a look too, to confirm they don't also slow the fall.

Landing should then pick a roll when the unit carries sideways speed. That transition probably lives elsewhere in the reflex state machine and still needs checking. In J21 I give every rigidbody a 4 m/s leftward velocity at spawn. While waiting for nmL to leave "Airborne", I track the fastest downward speed of mainRig. A free drop from 8 m reaches roughly 12.5 m/s, so requiring more than 10 leaves margin. The test then asserts the next state is "Roll", and keeps the existing checks that the unit ends below 3 m and is not dead.